The F030 test, which reads another server's property list through the T110_ database prefix, seeds only BukenKanri rows in T110_BASIC. The other-server read probably also needs a KihonInf settings row. Without one the fixture is incomplete and the assertion on "Annex" and "Hall" is unreliable. The test should seed that row.

F030_PropertyListsOfAnotherServerAndOfTheFnRelayAreRead inserts two BukenKanri rows into T110_BASIC and one into F100_FN_BASIC. It then calls GetBukenList on F030_OtherBukenKyotsu with an other-server connection and the "T110_" prefix, and expects the names "Annex" and "Hall". The T110_BASIC database gets no KihonInf row. The other-server path probably reads KihonInf (KIHON_INF_OPT) before it lists properties, and with an empty table it likely fails or returns nothing. I still need to confirm that in the service code.

The fix belongs in the test data, not the service, because a real T110 database would have a basic-info row. I'll insert a single KihonInf row with KIHON_INF_OPT set to 0, the plain default, in the same Execute call ahead of the BukenKanri insert. That assumes Execute accepts several statements separated by semicolons. The assertions stay as they are, so the test still pins both the other-server names and the Fn relay read.